The round rock's collision code compares the map hit index against a bare literal 3 in both its X and Y passes, so it is unclear which kind of map chip triggers keeping the unresolved position. I want those checks to read as the named chip type, so the intent is obvious and stays in step with the map definitions.

Right now `CObjectRoundRock` calls `map.CollisionObjectX` and `map.CollisionObjectY`. After each call it checks whether `hit_map_index == 3` and whether `Vec2LenSq(mVelocity) > COL_SPEED`. If both are true, it puts back the saved `keep` value, so the rock keeps moving through that chip instead of being pushed out. Only the comment says what index 3 means, and even the comment just says "index 3". The value 3 matches the broken-block chip type in `CMapChip`, so I'll compare against `CMapChip.TYPE_BROKEN_BLOCK` in both places.

This is the same cleanup going on elsewhere. The mouse enemy now uses `CMapChip.TYPE_DAMAGE` instead of 1, and the kiwi's status numbers are being swapped for named values. I'm using the existing `CMapChip` constant rather than a local one, so there is one definition shared by all callers.

Behaviour should not change as long as `TYPE_BROKEN_BLOCK` really is 3. I should confirm that value in `CMapChip`. A test should check that a fast rock hitting a broken block keeps its unresolved x and y, and that a slow rock, or a hit on any other chip, gets the pushed-back position. The explanatory comment above the X check can then name the chip type instead of the number.